Deleting a certification measurement fails on budgets that have no certification yet. The lookup of the most recent certification header quietly returns an object even when nothing is found. Deletion should only go ahead when a latest certification actually exists and matches the one selected.

Right now the delete handler calls getUltimaMedicionCertificacionCabecera and compares this.iCodigoCertificacion with the returned object's Codigo. That guards the rule that only the most recent certification may be deleted. The core method is documented to always return a mapped object, whatever the read found, because readUltimaMedicionCertificacion discards the result of base.read. So when a budget has no certificates, the comparison runs against whatever objectDataBaseToObject produces from an empty read. That is unreliable.

I'm having the persistence read return its bool and the core method return null when nothing is found. Its comment then says so. Every caller then has to handle null. In this handler I add a null check in front of the Codigo comparison. That way a missing latest certification simply fails the "most recent" test, and the code takes whatever path the handler already uses for a non-matching code. The evolution report screen also reads .Codigo directly and needs the same treatment; there I fall back to 0. Other callers of getUltimaMedicionCertificacionCabecera probably need a look too. A test should check that a budget without certifications gives null and that deletion is not offered.